The save-permission check in `ubtn_Save_Click` uses a vague local name `i` for the user's update flag and `session` for the object taken from `Session["DataUser"]`. This makes the access check hard to read. The names should say what they hold, and behaviour should stay exactly the same.

Right now `ubtn_Save_Click` starts `i` as "1", reads `Session["DataUser"]` into `session`, and uses reflection to read its `Stupdate` property into `i`. Any exception is swallowed. If `i` is not "1", it returns an Exception with the message "Anda tidak mempunyai hak akses untuk menyimpan data!". In that code, `i` reads like a loop counter, and `session` reads like the whole session, not the user record in it. The same method in a sibling UI helper has the same names, and other helpers have similar unclear names such as `i2`, `intPageIndex` holding a page size, and `intIndex` holding a string. So I am doing a naming pass across them together.

I will rename the two locals to `stUpdate` and `dataUser`, matching the property and session key they come from. I am leaving the initial value, the reflection call, the empty catch and the comparison untouched, so the logic stays identical. This is a rename only, not a change to how the check decides. A test should confirm that a `DataUser` whose `Stupdate` is not "1" still gets the same exception message, and that "1" still lets the method continue.